The penalty request submission code is hard to read because its locals carry numbered placeholder names. The popup dialogs are called simpleDialogNoTitle1, 2, 3 and 5, with 1 reused and 4 missing, and the chosen date is held in dateTime1. Nothing in these names says what each one holds. The overtime submission code has the same problem. I want names that describe their contents, so the validation and submission flow can be followed at a glance. Behaviour must not change: the same messages, dates, request fields and navigation as today.

The penalty submit handler first validates its input. If IssueEmp is null, if SelectedValue is null, or if Reason is empty or whitespace, it pushes a SimpleDialogNoTitleInverse with a bilingual message and returns. If all three pass, it builds a DateTime at local midnight from Date. It then fills an AzurePenalty with that value as both CreateDate and IssueDate, alongside IssueCode, Reason, Site, WaitingFor and a "Pending" status. It sends the request and inspects the reply. A reply containing "saved successfully" shows a success dialog and pops the page. Any other reply is shown verbatim. After the try/catch, an error == 1 branch clears IsBusy and shows a retry message. Probably the catch is what sets that flag, but I'll confirm that when I read the full method.

The problem is only naming. The dialog locals are numbered like generated temporaries. simpleDialogNoTitle1 appears in three unrelated branches, the sequence jumps from 3 to 5, and the numbers mean nothing. dateTime1 hides the fact that this single value is the issue date and is deliberately reused for both CreateDate and IssueDate. A reader has to trace each variable to learn what it is.

My approach is to name each validation and success dialog plainly dialog, and the date issueDate. Each of those dialogs sits in its own if/else-if block, or in the separate error == 1 block after the try/catch. Those are sibling scopes, so C# allows the same name in each. The one exception is the dialog that shows the raw server reply. It is declared directly in the try block, which encloses the success branch's block. C# rejects a nested local that shares a name with a local in an enclosing scope, even when the outer declaration comes later in the text. So that one gets a distinct name, replyDialog, which also says what it shows. I also considered more specific names for every dialog, such as missingReasonDialog. Each one is used exactly once on the line right after it is created, and its message text already says what it is for, so a generic name is clearer and less noisy.

No edge cases change, because nothing but identifiers moves. The validation order stays IssueEmp, then SelectedValue, then Reason. The success check is still the lowercase reply containing "saved successfully". CreateDate and IssueDate still come from one value at midnight. The popups still use the same titles and strings, and the same animate flag of true. The existing comments about the date and the reply handling still fit and need no edits.

The overtime submission handler has the same naming pattern, so I'm renaming there too. Its from and to moments become start and end. That makes the checks read naturally: start > end for ordering, and end > DateTime.Now for the future date. Its dialogs also become dialog inside their separate branches. The Hours == 0 check still runs first, and the minute-precision construction is unchanged. If other view models in the project share the pattern, they are worth a later look, but they are outside this task.

As for verification, the main thing a test should pin down is that behaviour is identical. The project must compile, which proves the scoping of the repeated dialog name and of replyDialog is legal. Each validation failure should still show its own message and leave the page open. A successful save should still produce a penalty whose CreateDate and IssueDate equal the chosen date at midnight. An unexpected reply should still surface as its raw text.